In the buddy list, a rebuild always selects the top row and opens its messages, even when another buddy was selected. The open chat jumps away from the conversation in use. Deleting the top buddy can also leave the deleted row selected. The selected buddy should survive a rebuild, and after a delete a remaining buddy should be selected.

After the rebuild loop, the code marks child 0 as `_isSelected` and calls `set_msg_page` with its `_buddy`, ignoring `buddy_selected`. I'll scan the children of `buddyContent` for the row whose `_buddy` equals `buddy_selected` and select that index instead. I need to check what `i` holds when no row matches, for example when the selected buddy was just removed. Its value must still be a valid child index, or the lookup goes out of range.

The delete path has a different cause. `Destroy` is deferred to the end of the frame, so the removed row is still a child when the code then checks `childCount > 0` and selects child 0. When `idx` was 0, that selects the dying row. If it was the only row, `childCount` stays above zero and the empty state never shows. Detaching the row with `SetParent(null)` before `Destroy` makes both the count and child 0 correct at once. Index shifting would need care at each later use. The lobby list reset gets the same detach-then-destroy treatment.

Tests should check three things. A rebuild keeps a non-first buddy selected with its messages shown. Deleting the first buddy selects the new first row. Deleting the last buddy leaves an empty list.